The test fixture that mounts the Dokan file system repeats DokanCtrl.DokanInit's setup steps by hand and sets the run-data home itself. That copy can drift from what the application really does at startup. The tests should start the way the main window starts, so they exercise the real initialisation path instead of a hand-kept imitation.

Today Mount copies part of DokanInit. It sets KUserProfile's run-data home, logs in, creates the FileSync tables and starts FileJob. It then calls createSpaceIcon, DokanFile.Init and DokanNetStream.Init one by one, skipping DokanWritelog.Init because its WMI watcher throws under Mono. Any step later added to DokanInit would be missed, and the explicit SetRunDataHome is probably something DokanInit or login already handles, though that still needs a check. I would rather call DokanInit itself, the way the main window does, wrap it in a try/catch that swallows the exception, and then build the DokanFileSystem over a RemoteFileSystem as DokanCtrl does for the mount.

DokanInit is expected to fail: under Mono at the WMI watcher, elsewhere at the mount because the driver is missing. So whatever runs before the failure point has to be enough for the tests. I need to confirm that DokanFile.Init and DokanNetStream.Init come before DokanWritelog.Init. The earlier concern that the watcher's finalizer could end the test host also needs checking once DokanWritelog.Init is actually reached. The existing file-system tests should pin down that the mounted system still works.